In this window's code, several locals have names that say nothing about what they hold, and one is actively misleading. In the slide-export loop the library record is called libObject1, as if a second one existed. In the add-class routine the node found by the parent's ID is called childItem, and the tree item for the newly added class is called childItem1. Anyone reading the rename-in-place logic has to work out which node is the parent and which is the new entry. The names should say what each variable holds, and behaviour must stay exactly the same.

Today the add-class routine calls FindTreeViewItem on TreeViewClass with newClass.ParentID and stores the result as childItem. If that node exists, it expands it and calls UpdateLayout so a container can be generated for the child about to be added. It then adds newClass to model.Children and searches inside childItem for newClass.Id, storing that as childItem1. That second item is the one that gets focused, and its TextBlock is collapsed while its TextBox is shown and selected. So the variable called childItem is really the parent, and childItem1 is the new class's item. That mismatch is the whole problem. The export loop has the same kind of issue on a smaller scale: libObject1 is the only LibraryModel built per slide, so the numeral adds nothing.

I'm renaming childItem to parentItem, childItem1 to newItem, and libObject1 to libObject. I considered reorganising the routine while I'm here. The extra null check on newItem after the early return is redundant, and tvi0, textBlock and num are computed but apparently unused. But dropping any of those starts to change the method's shape, and the goal is a pure rename that can be reviewed at a glance. I'm leaving them as they are, including the order of calls and the early return when newItem is null.

One edge case carries through unchanged: when parentItem is null, FindTreeViewItem is still called with a null starting item for the new class. Whatever that does today, it keeps doing. The comments in the method are already phrased in terms of "parent" and "new child", so after the rename they match the variable names. The other windows and modules in the project get the same kind of cleanup, such as winSetup, annotationScale and bomList, so this file falls in line with them.

A test should pin down behaviour, not names. Adding a class under an existing parent should still expand that parent. The new node should end up focused with its TextBox visible and its text selected. Exporting slides should still save one LibraryModel per slide, with the slide's name and a 120 by 120 image. Since only locals change, the build itself confirms that every reference was updated.